When an order is marked as shipped offline to the web shop, the status update is still sent through an older local path, not through the shared order dispatch logic that already holds the task and shop context. Route both offline-shipping branches through the common dispatch path, so offline status updates behave the same as other shop calls.

Right now this method has two places that report offline shipment status. One is inside an earlier branch that returns false in some cases. The other is taken when shopInfo.WebShopType is not ShopType.TaoBao. Both call a local UpdateWebOrderOfflineStatus and pass the raw strWebShopID, lFID and strJZ. The method already has the resolved task and shopInfo in hand, so the local helper probably looks the shop up again or rebuilds context that the dispatcher works out from task and shopInfo. I want both call sites to go through OrderDispatcher.UpdateWebOrderOfflineStatus, passing task and shopInfo plus the order, express and split arguments.

I still need to check that the dispatcher overload takes exactly these arguments. I also need to check that it covers what lFID and strJZ did before, because they are no longer passed. If nothing else uses the old local method, it can probably go. The TaoBao branch keeps its own path.

A test should check two things for a non-TaoBao shop. First, that the dispatcher gets the same order ID, express company, express number, split flag and child order IDs as before. Second, that errorMsg comes back filled in on failure.